The service's source is hard to read because several names are wrong or misleading. A region header is misspelled "Declarastion". The reservation-fetch region is labelled "Dranovia Max Res Fetching" although the code in it syncs with SiteMinder. The method that OnStart calls after enabling the timers is named as if it fetched a panel. A timestamp variable repeats "TMsp" twice. The XML processing-instruction variable is misspelled. The element variable that carries the username and password is called UniqueID. I want these names corrected so they match what the code does. Runtime behaviour and the XML that is sent must not change.

OnStart enables the timers and then calls getPanel. The comment says a false result there is only logged and does not stop the ticks. Judging by what the method is about to be renamed to, it probably checks server settings, not anything to do with a panel. The other names have similar problems. The #region label "Declarastion" is a typo. The SiteMinder fetch block sits under a region called "Dranovia Max Res Fetching", but its log line says "Reservation Sync Started (SiteMinder)". The server-time string used for timestamps and the echo token is named ResTMspTMspRS. The processing instruction is held in xmlProssing. In the fetch-request builder, a variable called UniqueID is reused to create the Username and then the Password elements under Authentication.

This is purely a naming cleanup, so I am renaming each identifier in place. I am not restructuring anything. The new names are chkServerSetting, ResTMspRS, xmlProcessing and Credential, and the two region labels become "Declarations" and "SiteMinder Res Fetching". I considered splitting the shared Username/Password variable into two separate variables. That would change more lines than needed for no behavioural gain, so I am keeping the reuse and only giving it a name that fits both credentials.

ResTMspTMspRS is declared in two separate scopes. The first is a local inside the post block, assigned from objDb.wsGetVal and used when posting. The second is declared empty in the SiteMinder block, reassigned from the same SQL, and then used to build ResEchoTknRS. Every reference in both scopes has to be renamed together. The echo-token expression keeps the same shape: server time with the dots removed, followed by the unpadded DateTime.Now.Millisecond. Its comment therefore still holds as written. For xmlProssing, both the CreateProcessingInstruction assignment and the InsertBefore call have to move to the new name. The comment about ChildNodes[0] being null on an empty document is unaffected.

For getPanel, I need to search the file for every call site. The only one I know of is in OnStart. The method has no access modifier, so it is private to the class. I still need to confirm that nothing else in the project calls it, and that nothing else in the class already uses the name chkServerSetting. A missed reference would simply fail to compile, which makes this fairly safe to catch.

The #region labels are editor-only and have no runtime effect. The element names passed to CreateElement stay as "Username" and "Password", and the InnerText still comes from fUsr.Trim() and fPwd.Trim(). The generated OTA_FetchBookingsRQ document should therefore be byte-for-byte the same. The SQL strings and the eventLog1 messages are also untouched.

The main verification is that the project builds with no stale references. Beyond that, a test should pin down that the fetch request XML, including the declaration and the Authentication children in the same order, is identical to what the current code produces for the same inputs. It should also check that the echo token is still the dot-stripped server time followed by the millisecond. Finally, OnStart should still invoke the settings check after both timers are enabled.